When the app is launched from an Android intent, the video-id branch starts a fade toward the video player and then continues into the video-path check. When the intent carries neither a video id nor a video path, the app just stays put. It should open the Loading scene, the same as when there is no intent to handle.

Today the intent handling calls into the Java side through `jo`. If a video id is found, it requests the feature video data, hooks `SceneUtils.LoadVideoPlayer` onto `OnFadeComplete`, and starts `FadeOut`. It does not stop there, though: it falls through and calls `getIntentVideoPath`. If a path comes back, a second handler gets subscribed and a second fade starts. If neither an id nor a path is found, nothing is scheduled at all. No fade runs, no scene loads, and the user is stuck in the current scene. The outer `else` probably routes to Loading for the no-intent case, but this inner empty case misses it.

The fix has two parts. I return right after the id branch's fade so the path lookup never runs. I also give the path check an `else` that calls `SceneUtils.LoadLoading()` directly, with no fade, so it matches the no-intent path. I considered one fallback call after both checks, but an early return keeps each branch self-contained. Tests should cover three cases: an id-only intent subscribes `LoadVideoPlayer` exactly once, a path-only intent still fades to the player, and an intent with neither an id nor a path loads Loading.